TimedAction supports an optional run condition and a custom time source that no caller ever uses. The dead options add state and branches to its update path. It should simply advance on frame time and fire when due, and existing call sites should keep compiling unchanged.

Today TimedAction stores a `condition` and a `deltaTime` delegate. On each update, `elapsed` grows by `deltaTime()` when one is set, or by `Time.deltaTime` otherwise. The action is skipped while `elapsed < nextTime` or while `condition` returns false. Every caller passes null for both, so those branches never matter. I'll drop the two fields and the checks, so that `elapsed += Time.deltaTime` and only the `elapsed < nextTime` test remain.

I could delete the two constructor parameters too. But keeping them as ignored optional arguments means no call site has to change. I'll note on the constructor that callers pass null. The risk is that a future caller passes a non-null delegate and it is silently ignored, so I should still grep the callers to confirm they all pass null. Alongside this, GameSoundManager drops its once-per-frame guard on `PlayShootSound`, so every call reaches `PlaySound`. A test should pin that the action first fires once accumulated frame time reaches `startDelay`, and then fires on each `interval`.